The report filter form no longer builds after the shared enums were consolidated. Its designer code still reads the security filter from the old location under the form inheritance namespace and the card type from the old location under the controls namespace, and neither resolves any more. The same stale references occur in other report, data entry and tools forms. Every search box on the form (items, item groups, stores, users, categories, projects, branches, cost centers) should keep the same security filter and lookup type it has today, while pointing at where those enums now live.

Each search control on this report form is configured in InitializeComponent with two enum values. CostomFilter is set to Dalratra.Forms.Inherits.CustomSecurityFilter.NeedToSet. SearchAutoType is set to a fully qualified Dalratra.Controls.ICardType member: Items, ItemsGroups, Stores, UsersGroups, Category, Projects, Branches or CostCenters. There are twelve controls, from itemSearch down to fourthCategorySearch. The five category boxes all use Category. Nothing else in these blocks is involved.

The cause is that CustomSecurityFilter and ICardType are no longer defined where these lines look for them. The sibling forms show where things went. The warehouse data entry form used to reach CustomSecurityFilter through Dalratra.Controls.DalratraControls, and DateFormats through EnterDataDalratra. It now uses Dalratra.Classes for both, and it writes ICardType, IFormatetype and IDateType unqualified. The tools form follows the same pattern, moving away from EnterDataXtra. So on this form the filter should become Dalratra.Classes.CustomSecurityFilter.NeedToSet, and the card type should be written as plain ICardType.

I am not adding aliases or leaving copies of the enums at the old paths. Two enums with the same members in different places would only cause type mismatches on the controls' properties. The rest of the codebase is already converging on one home for these types, so pointing every form at it is the consistent choice. I keep the filter fully qualified, as the warehouse form does, because that matches what the designer tends to emit. For the card type I use the short name, matching the other report form that changes with this one.

The short ICardType name only compiles if this file, or its partial class partner, has a using directive that brings the enum's new namespace into scope. I still need to check that the form has one, and add it if it does not. Leaving the name unresolved would just swap one build error for another. SearchType is a separate case. It stays Dalratra.Controls.SearchType.Normal on every control here, which implies SearchType did not move. I should confirm that before the next designer save rewrites it.

The main edge case is member names. Every value this form uses must exist in the consolidated enums with the same spelling: NeedToSet for the filter, and all eight card types listed above. It should also have the same meaning, because the lookup a search box opens depends on it. I also need to remember that the designer regenerates this file. The form should be opened and saved once to make sure the designer writes the new paths and does not fall back to old ones. The other forms that still use the old qualified names need the same treatment. That includes the remaining SdCategory entries and the data entry and tools forms, plus any others that share these controls.

For verification, the solution should build with no unresolved type errors on this form. The form should open in the designer without errors. At runtime, each search box should still open the same list as before: item codes for itemSearch, stores for storeSearch, user groups for userSearch, cost centers for costCenterSearch, and so on. The security filter should still behave as NeedToSet. A quick check that reads SearchAutoType and CostomFilter back from each control after construction would catch a value that silently maps to a different member.